Two image entities in the data model have broken equality. Two BarcodePaymentImage objects with the same Id are not equal, and the same goes for AddOnImage. On top of that, several [ForeignKey] attributes name the key column itself rather than its navigation property. The fix should make equal Ids compare equal, make every foreign-key attribute point at its navigation, and add tests that keep both correct.

Right now BarcodePaymentImage implements IEquatable<Menu>, and its override of Equals(object) accepts only a Menu. AddOnImage does the same thing with AddOn. Because of that, comparing two images of the same type never reaches the Id check and always returns false. Menu is a placeholder with nothing but an Id, so I am removing it along with those references. The fix is to have each class implement IEquatable of itself and type-test against itself. I will pin this down with Assert.Equal on two instances that share Id 3. Separately, some properties such as CategoryId, AddOnImageId and AddOnTypeId carry [ForeignKey("CategoryId")] and similar. When the attribute sits on the key property, it should name the navigation property, Category in that case.

Fixing these by hand makes it easy to miss one. Instead, the test reflects over the entity assembly, collects every property marked with ForeignKeyAttribute, and asserts two things. First, the declaring type has a property with the name the attribute gives. Second, that property's type derives from BindableModel. The failure message includes Type.Property so a mismatch is easy to find. I also assert the total count, 18, so that a new or dropped foreign key forces someone to revisit the test. The other attribute fixes and the NetTotal expectations in the sibling test need to be updated along with this.